The own-role screen shows wing, star and spirit tabs that it never serves. Its layout is shared with the other player's role screen, which does use those tabs. On this screen they should not appear, because they lead nowhere. The existing tabs should keep working as before.

The role window's setup code looks up its tab toggles under "left": ckb_shuxing, ckb_Lucky and ckb_Title. It then reuses child objects of the same layout as the tab views, for example putting the "Property" child under RolePropView. The layout is shared with the other player's screen, so it also carries ckb_wing, ckb_star and ckb_spirit. Nothing here touches them, so they stay visible as dead tabs. I'll hide them with SetActive(false) in that same setup block, right after the other toggles are found, and note why in a comment.

I'm not removing them from the layout, because the other player's screen still needs them. I'm not gating them behind a flag either, since this screen never serves them. I'll extend the existing RoleView test so that, after the role view opens, each of the three objects under "left" reports activeSelf false. The existing title assertions in that test should still pass unchanged.